The Device menu has no way to have the attached device calibrate its screen. Users need to trigger that calibration from the software. If no device answers, or the firmware lacks support, they should be told plainly rather than seeing nothing happen.

The Device menu offers Preferences and Factory Setup. Those handlers follow a pattern: locate the device with DeviceConnectDlg.FindMVPDevice, read its status with GetMVPDBStatus(false) when it is found, act, then call MVPComm.CloseComPort. I will add a screen-calibration item in the designer, tagged 1695 so it is probably localized like the others. Its click handler follows the same pattern and calls DeviceConnectDlg.DeviceScreenCalibrate. When that returns false, it shows COMM_CAL_SUPPORTED under the COMM_CAL_SCREEN_TITLE title. The calibrate call is still attempted when no device is found, and a missing device and firmware without the feature both end in the same unsupported message. That is acceptable, because the user just needs to know the command did not take. The port is closed in every case.

A test should check two cases. With a device attached, the calibration is recorded once and no message box appears. With the device's PnP file deleted, the "Device Calibration Results" box saying the firmware does not support the feature appears. The dialog-answering harness also needs a guard so it does not answer again while an answer's handler is still running.